Cancelling a running service update should leave the machine as it was: the previous version installed and the managed service running again. Today the cancellation seems to reach the rollback too, so a cancelled update can leave a half-installed version or a stopped service.

Today CancelUpdate calls _cts.Cancel(), then polls every 5 seconds until the running job's finally block clears InProcess, and only then calls RefreshCancellationToken. The constructor comment describes that order. The problem is the window between cancelling and refreshing. The restore that follows a cancelled job probably takes its token from the shared _cts. During that window the token it gets is already cancelled, so the restore gives up before it has put back the old files and restarted the service.

I will refresh the token straight after Cancel, ahead of the polling loop. The running job keeps the cancelled token it already holds, and the restore and every later job get a fresh one. I still need to check that the job captures its token once at the start. If it re-reads _cts later, the refresh would cancel nothing. I am not touching the fact that the loop never ends if a job ignores its token. The constructor comment has to be updated to match the new order.

The test should run under a managed systemd unit. It starts an update, cancels it, and then asserts that the old version is still installed, that GetCurrentVersion reports it, and that the unit is active. It should also confirm that later updates still run.